When setting up a newly accepted client fails on the server, for example because a ClientNumberChange handler throws, the exception is only logged. The connection stays open, and its slot and client count are never given back. Such a failed client should be closed so its resources are freed.

Today the accept path in the server catches any exception thrown during client setup, writes the message to the console, and moves on to the finally block. Nothing closes the accepted socket. The peer then sits on an open connection that nobody serves, and the pooled args, the slot and the client count that were taken for it are never given back. My fix is to call CloseClientSocket on listenEventArgs from inside the catch. I only do that when the session's Socket is the same as e.AcceptSocket. If taking the args failed, they may still belong to an earlier, healthy client, and closing them would drop that client instead. Stop can also run before the close does, and then the close itself may throw, much as it can on a disconnect. So I wrap the close in its own try/catch and just log that error.

The test puts a ClientNumberChange handler on the server that throws when the count reaches 1. It then connects a second TcpClient with a receive timeout and expects Read to return 0. That pins down that the server really closes a client whose setup failed, rather than leaving it hanging.